When I open a case of a test run directly, the page shows the result's linked issues in the bug-tracker section. But when I move to another case inside the run and only the main content reloads, that section is missing or stale. The case content also loses the content filter and result status filter it was chosen under. Both ways of reaching a case should show the same content: the linked issues of the shown result, whether I may change them, and the active filters. Without that, issues cannot be reviewed or linked while working through a run.

Today only the action that renders the full "Run" view looks up the shown result. It searches `GetAllPlannedTestCaseVariantsDeepFlat` for the variant whose ID matches `model.PlannedTestCaseVariant?.ElementId`. When that variant has a `ResultItem` and the host's `BugTrackerModule` is enabled, it puts `BugTrackerItems` and `CanUpdateBugTrackerItems` into ViewData. The action that returns `Partials/MainContentPartial` calls `BeginRetestExecution` and `FillRetestProvenance` the same way, but it never fills these keys. So the partial renders without the bug-tracker data. Neither path passes the `contentFilter` or `resultStatusFilter` it received on to the view.

I'll move the lookup and the filter values into one private method and call it from both actions. Both then build their view data in the same place, and the next thing the content needs won't be added to one path only. Copying the block into the partial action would fix today's gap but keep two copies that already drifted once. The content filter is stored in normalized form via `TestRunRunViewModelHelper.NormalizeContentFilter`, so a missing or out-of-range value doesn't reach the view raw. The status filter is passed through as given.

Edge cases: there may be no planned variant in the model, the variant may have no result yet, or the bug-tracker module may be off. In each of those the two bug-tracker keys should stay absent, as they are today on the full view. The views probably still need to read `TestRunContentFilter` and `TestRunResultStatusFilter`, and the partial has to render the bug-tracker section from ViewData. That needs a look. Tests should check that the partial action sets `BugTrackerItems` when the module is enabled and a result exists, that it leaves them unset otherwise, and that both actions set the same normalized filter values.